GGA sentences are read incorrectly on machines whose locale uses a comma as the decimal separator, such as German. HDOP and geoid height come out wrong or fail to parse. NMEA always uses a dot, so these values should read the same in every culture.

Right now the GGA parser reads the HDOP field (index 8) and the geoid separation with a plain Convert.ToDouble. That call follows the current thread culture. Under de-DE the dot counts as a thousands separator, so "0.9" does not come out as 0.9. It probably parses as 9, or it throws. If it throws, HDOP_Valid simply stays false. NMEA fixes the decimal point as a dot, so the culture of the host should not matter. I will pass CultureInfo.InvariantCulture to both conversions. That is the narrowest fix. Changing the thread culture globally would leak into the caller's application.

The same problem exists in the RMB parser for cross-track distance, range, bearing and closing velocity, so those calls need the invariant culture too. Other sentence parsers that call Convert.ToDouble still need a look. A test should switch CurrentCulture to de-DE, parse a GGA and an RMB sentence, assert HDOP 0.9, geoid 46.9 and the RMB values, and restore the original culture in a finally block.